Several source files in the Actuator project carry long lists of using directives, and the routing command file is one of them. Some of these directives probably refer to namespaces that no longer exist or were never used. Others, such as the ones for RouteManager and Modeller, name what appear to be classes rather than namespaces. This clutters the files and can stop the build with "type, not a namespace" errors. I want the directives cleaned up so every file compiles and imports only what it uses. Behaviour must stay the same.

The routing command file imports more than thirty namespaces. Among them is QUADATO.Harness.ProjectCore.Occurrences.Designer.RouteManager, where RouteManager is probably a class, since it has to become a `using static`. QUADATO.Harness.ImportExport.Modeller is the same case, and so are paths that go through it, such as Modeller.XMLObjects. A plain using directive can only name a namespace, so a type in that position is a compile error. Many of the other imports, including the Occurrence and Tap renderables, Genealogy.Interface, Numbers, Attachments and the Commands.Groups and Messages namespaces, look unused in this file and only add noise or unresolved references.

For the type-valued imports I plan to switch to `using static` and not fully qualify every reference. `using static` brings the static members and nested types of RouteManager and Modeller into scope. That probably covers what the code took from Modeller.XMLObjects and similar nested paths, so one directive replaces several and the call sites stay as they are. Adding aliases would also work, but every usage would then need an edit. Redundant imports I simply drop.

The main risk is dropping a directive that is in fact needed, most likely one that supplies extension methods, which are easy to miss by eye. A second risk is that a static import brings in a member name that clashes with a name already in scope. The compiler will catch both, so the check is a full rebuild with no new errors or ambiguity warnings. The same cleanup is needed in the sibling Designer command, Tasks and DataRequests files, including the CmdD3DPlaceCableBase and CmdD3DPlaceCableForked imports, which also become `using static`. There is no runtime behaviour to test beyond making sure the whole project compiles.